The test classes that write case and input files (the save/load round trips, the imports and the HTFS imports) each carry their own copy of the same setup. Each makes a fresh temporary folder, deletes it afterwards, and starts services with Language set to 1. The copies can drift apart, so this setup should live in one place that all of them share.

Today CaseFilesTests, ImportsTests and HtfsImportTests each implement IDisposable themselves. Each builds a private mFolder under the temp path with its own prefix and a GUID, creates it in the constructor and deletes it recursively in Dispose. CaseFilesTests and ImportsTests also keep a private shared NewService that sets Language to 1. HtfsImportTests has no NewService at all: its Load helper builds an ATVService inline and sets the same language. So three copies already differ slightly. I'll move all of this into one abstract base that implements IDisposable, with a protected mFolder, a protected constructor and a protected shared NewService, and have each class inherit it.

A plain helper module would not fit, because xUnit's per-test constructor and Dispose lifecycle needs the folder tied to each class instance. Inheritance keeps the one-folder-per-test behaviour. The folder prefix becomes a single "cases" for all three classes, which is harmless because the GUID still keeps folders apart. HtfsImportTests' Load should call NewService so the language setting lives in one place. Existing references to mFolder and NewService keep resolving through the protected members, and the tests themselves stay unchanged. Running them will show whether the folders are still created and removed.